The clock tests build their own ModularClock by hand: a new GameObject with child objects, text and image components, and blank sprites wired into its fields. That copy can drift from the clock the game actually ships. The tests should exercise the real clock prefab the project uses, so that they catch problems in its real setup, such as a missing reference or a wrong child.

Right now the helper creates an inactive "clock" GameObject and adds a ModularClock. It fills day, clockHand and weather with fresh TextMeshProUGUI, Transform and Image children, and gives the two sleep alerts their own children. All eight weather sprites are Blank placeholders. Only after setting GM.gameRunning and GM.currentState to dialogue does it activate the object, so the component wakes up in a running game. None of this is the project's actual clock, so a broken reference in the shipped prefab would go unnoticed, and every new serialized field would need hand-wiring here.

I'll load "Prefabs/ModularClock" through Resources, instantiate it, and return its ModularClock. The game state still has to be set before Instantiate, because the component's Awake or OnEnable probably reads it. The prefab has to sit under a Resources folder at that path, which still needs a look. Once this is in place the TMPro and UI usings are no longer needed, and probably neither are the Child and Blank helpers. The existing Facts should keep passing, although any that compared against the named blank sprites may need to compare against the prefab's own sprite fields.